The clips page names the second value returned when finding moments `sentAs`. That name no longer says what the value is: a short summary that goes into the status line after the moment count and the time taken. Rename it so the page reads clearly to whoever maintains it next, and keep the page's behaviour unchanged.

In `ClipsPage`, the code awaits `ClipMaker.FindAsync` on a background task and takes apart the result into the clips and a second value called `sentAs`. The page uses that second value only when moments are found, dropping it into the status message after "{count} moments found in {seconds} s." and before the instruction to untick unwanted clips. The name suggests how something was sent, while the value is really a piece of reporting text. Calling it `report` matches its one use. This fits alongside other small renames in the same pass, such as `length1` to `lengthText` and `command` to `filter`, where the old name misled about the contents.

The change is purely local: the tuple element is deconstructed by position, so nothing in `ClipMaker` needs to change for the rename. The message text, the empty case and the cancellation path stay as they are. Behaviour should not change, so a check that the status line still shows the same summary after a successful search is enough.